When someone other than the creator updates a valuation, the creator/user-data check never runs if no matching config row exists. An empty config result should count as "no override", as null does, so the check still applies.

In the update path, when UpdatedBy differs from the stored CreatedBy, the code queries dbo.config for an 'OThan' row keyed to the updater. It then runs the UserData lookup against the creator only when cfg is null. DTO.Config probably returns an empty list, not null, when the query finds no rows. In that case the null test is false, the UserData branch is skipped, and the update goes ahead as if an override row existed. I will treat null and an empty list the same by also checking cfg.Count == 0. I prefer this to changing DTO.Config to return null, because other callers may rely on getting an empty list.

Many sibling models use the same pattern, some testing == null and some != null. They all need the matching Count check, or behaviour will differ between entities. A test should cover an updater who differs from the creator and has no 'OThan' row, and confirm the UserData path runs. A second test should give the updater a matching row and confirm that lookup is skipped.